On the money map page, picking a scene does not remember that scene as the last selection. The stage or season id stays stored instead. Also, the focus-scene callback can fail when no scene matches the focus id. Both should behave correctly.

SetLastSelectSceId chooses the most specific selection, checking scene first, then stage, then season. Its scene branch is empty, though. When lastSceneData is non-null, LastSelectSceId is left as it was, and the doc comment even describes that. So the most specific case loses information, and the page probably restores a stale or coarser selection later. The fix is to assign lastSceneData.sceMasterId in that branch and update the comment to match.

The delegate passed with the focus key reads _currentPageInfo.FocusSceneData.NeedHp without any check. The comment says FocusSceneData is set only when setData finds a scene whose five id parts all match the focus id. When there is no match, it is probably null and the callback dereferences it. I'll return early when it is null rather than invent a fallback NeedHp, since moveReadyStory without a real scene makes no sense. A test should confirm that selecting a scene stores its sceMasterId, and that the callback is a no-op when the focus id matches no scene.